The VerAlignment enum has piled up duplicate names for the same values: TOP, BOTTOM, MIDDLE, taMiddle, VA_Middle, VA_Top and VA_Bottom. Callers spell the same alignment several different ways. We want one spelling per alignment (Top, Middle, Bottom) used everywhere, so the enum reads cleanly and new code has no ambiguity.

The vertical-alignment switch in this style code matches on VerAlignment.VA_Middle, VA_Top and VA_Bottom. Those names are only aliases in the enum for Middle, Top and Bottom, alongside TOP, BOTTOM, MIDDLE and taMiddle. Once the aliases go, this switch no longer compiles, so its three cases have to use Middle, Top and Bottom. Because each alias has the same value as its base member, behaviour does not change. Middle still sets a centred flex column, Top still sets vertical-align top, Bottom still sets a flex-end column, and any other value adds no style.

I am removing the aliases rather than marking them obsolete. Keeping them only prolongs the mixed spellings. Every caller has to move with this: the model factory that matches on the uppercase names, and the diagram code that assigns taMiddle. Anything else that uses the old names probably still needs a search. The compiler will catch any that remain. A test should pin down that each of the three values still produces the same style entries.